The picture box control's internals are hard to follow because several private names don't match what they hold or do. The field that actually backs the corner radius has an unclear name. A similarly named field only remembers the radius while automatic rounding is on. The routine that paints whatever sits behind the control when transparency is on is named as if it updated a colour. I'd like these renamed so each name says what it is for, with no change at all to how the control behaves, draws or serialises.

The `BorderRadius` property reads and writes a field called `__ibco_Segment`. It clamps negative values to 0, invalidates the control, and passes the same value to `ShadowDecoration.SetControlBorderRadius`. `OnPaint` also reads that field directly, both to decide whether to take the rounded-texture path and to double the radius for `GraphicsHelper.RoundRect`. A separate field, `__borderRadius`, is only touched in the `AutoRoundedCorners` setter. When automatic rounding is about to be switched on, that field stores the current `BorderRadius`, and when it is switched off again the value is written back. So the field named after the border radius is not the border radius at all. It is a snapshot, while the real backing store has a name that says nothing. That mismatch is the main thing I want to fix.

I'll rename the snapshot to `__savedBorderRadius` and then give the backing field the name `__borderRadius`. Order matters here. If I rename `__ibco_Segment` first, it collides with the existing `__borderRadius`, and the class would fail to compile with two fields of the same name. That would break the build. Freeing the name first and then reusing it avoids that. Afterwards I need to check every remaining reference: the property getter and setter, the shadow call, and both uses in `OnPaint`. Each must point at the live field, and only the two lines in the `AutoRoundedCorners` setter should use the saved one.

The second rename is `UpdateColorTrans`. It is called from `OnPaintBackground` after the base call. When `__useTransparentBackground` is set, it turns on anti-aliasing and walks the parent's sibling controls. For each one that is visible, non-empty and intersecting `Bounds`, it renders that control to a bitmap via `DrawToBitmap`. That is painting a transparent background, so `DrawTransparentBackground` describes it. The local `invalidatedControlBounds` just holds `childControl.Bounds`, which has nothing to do with invalidation, so `childBounds` is the honest name. Both are private, and the only caller is `OnPaintBackground`, which I update alongside.

I considered going further, for example renaming `getImage` or tidying the non-short-circuit `&` and `|` operators in the intersection and paint checks. `getImage` is `private protected`, so derived classes in the same assembly may call it, and renaming it widens the blast radius beyond this file. Changing `&` to `&&` alters evaluation behaviour, however harmless it probably is, and this change is meant to be purely cosmetic. I'll leave both alone.

Everything I'm renaming is private, so derived controls and callers can't reference these names. The designer serialises through public properties like `BorderRadius` and `AutoRoundedCorners`, not through fields, so saved forms should be unaffected. The one thing still worth a look is whether anything in the project reaches these fields by name through reflection. If something does, it would need the new names.

A test should pin down that behaviour is unchanged. Setting `BorderRadius` to a negative number should read back as 0. Setting `BorderRadius`, enabling `AutoRoundedCorners`, and then disabling it should restore the original radius rather than whatever the automatic mode computed. That case is exactly where a botched rename of the saved field would show up. Rendering with a positive radius and an image should still clip to the rounded shape. With transparency on, sibling controls overlapping the box should still be drawn behind it.